After selecting a brand in the product-lines tree and pressing the clear button, typing a new name and saving should add a new top-level company. Today the clear leaves the form tied to a parent, so the "new company" is not saved as a root entry.

The clear handler resets the buttons, then calls treeViewProductLines.CollapseAll() before setting SelectedNode to null. In WinForms, collapsing a node whose descendant is selected probably moves the selection up to that node. That likely raises the selection handler, which records the company as the current line or parent. Setting SelectedNode to null afterwards probably does not undo what the handler stored, so the next save still carries a parent. The smallest fix is to swap the order: clear the selection first, then collapse. With nothing selected, collapsing has no selection to move. I could reset the parent state explicitly inside the clear handler, but the ordering is the real cause, so swapping it is simpler. The item-types tree just below uses the same collapse-then-clear order and is worth a look.

The test should build a company with a brand under it and select the brand. It then clicks btnCleareTreeViewProductLine, enters a new name in txtProductLineName and saves. It checks two things: that the save message contains " تم ", and that the stored record's pl_parent is null. The record is looked up by its unique name so the assertion does not depend on other data.